In the registration panel, the EOD data source is added to the chosen-sources string whenever its checkbox is ticked, even when that checkbox is hidden. This makes EOD appear in requests where it is not offered. EOD should only count when it is both checked and visible, like the other sources.

Each other data-source checkbox adds its token to agString only when it is both Checked and Visible: chkFNO, chkSBI and chkYahoo all follow that rule. The EOD line tests chkEOD.Checked twice. The second test is meant to be chkEOD.Visible, so the visibility check never runs. A ticked but hidden EOD box still adds "EOD", which can leave a stale choice behind, for example when the layout hides the box after the user ticked it. The fix is to make the second operand chkEOD.Visible so the line matches its siblings. I am not changing how the comma joining or the null start value works.

There is an edge case worth watching. If EOD was the only thing ticked and it is now hidden, agString stays null, or empty depending on the node branch that follows. That case should now be handled as nothing selected. A test should cover three states: hidden and checked EOD is left out, visible and checked EOD is included, and the ordering and commas are unchanged.